When Sync is installed, the settings panel's "Sync installed" view does not reliably show the current sync settings or the connected Lync client. After settings are applied, the sections do not show the applied values again. The view should always reflect the panel's current configuration and refresh when a section reports an update, so users see what is actually in effect.

The panel holds an `element` field, the `lyncClient` and the `syncInstalled` view. There is no single object that bundles the configuration and the client for the view, and nothing pushes an updated configuration back into it. The view is gaining an entry point that takes a settings object carrying `ConfigElement` and `LyncClient`. I'll give the panel a lazily built settings object whose getters are lambdas. That way `element` and `lyncClient` are read when the view asks, not when the object is created, and it falls back to the base `ConfigElement` when `element` is still null. Copying values once would go stale if the client connects later. I'll also add a typed property over the base `ConfigElement`. Its setter ignores null, so an absent value never wipes the applied configuration.

For updates, I'll add a handler that hands the updated element to `syncInstalled.SetControlsFromConfigurationElement`. It returns early when the element is null or the view has not been created yet. Wiring this handler, and the settings object, to the view's initialization still needs a look. Tests should pin down three things: the view shows the base config when `element` is null, a null update is harmless, and a null assignment leaves the existing configuration untouched.